Some local variable names in the database helper class are confusing. In GetHierarchy, the string holding the start-node query is called starsWith, a misspelling that sits right next to the startsWith parameter. In GetLongResult and GetDecimalResult the parsed values are called OUT and O, which tell a reader nothing. I want readable, descriptive names in these methods, with their behaviour left exactly as it is, so future maintainers don't misread or mistype them.

GetHierarchy takes an object startsWith and builds a string local named starsWith, one letter off from the parameter. That local holds either a select of @par_startsWith (with "from dual" for OracleLib), the literal "NULL" when the value is DBNull, or an empty string when startsWith is null. It is then passed on to the GetHierarchy overload that takes the query and pcStartWith. Because the two names differ by a single letter and have different types, it is easy to read the wrong one or pass the parameter by mistake. I'll rename the local to startsWithQuery, which says what it holds: SQL text, not the value itself. In GetLongResult and GetDecimalResult the out variables OUT and O become result. OUT also looks like a keyword or constant, which makes the TryParse call harder to scan.

This is purely a rename. Every branch, every string literal, the long.MinValue and Decimal.MinValue fallbacks, and the call to the overload stay the same. The Oracle/non-Oracle branches that both set "NULL" are redundant, but I'm leaving them alone to keep this change behaviour-neutral. All the names involved are method locals, so no callers or overrides need to change. Existing tests, if there are any, should still pass. A quick check worth having is that GetLongResult and GetDecimalResult still return the parsed value and the MinValue fallback on bad input.